In `ProgressTakenMaterialInfoBox.SetOpen`, the instantiated charge-skill effect goes into a local named `gameObject`. That is confusing because the class also has `base.gameObject`, and the method uses both. Give the local a name that says what it holds, and keep the behaviour exactly as it is.

`SetOpen` instantiates the "VFX_ChargeSkill_Square" prefab from `ProgressManager.instance.GetVFX` at the box's position with no rotation. It parents the new object to `base.gameObject.transform` and sets its local position to (0, -64, 0). Then it activates `VFX1` and `VFX2`. The local is named `gameObject`, which hides the inherited `gameObject` property. That is why the code has to write `base.gameObject` to reach the component's own object. A reader can easily confuse the two, and a later edit that drops `base.` would quietly target the spawned effect instead.

I'll rename the local to `chargeVfx`, after the prefab it comes from, and change its two uses. I'm leaving the `base.` qualifiers as they are to keep this a pure rename. The local does not escape the method, so nothing else needs changing. No new test is needed. A quick check that the effect still appears under the box at the same offset is enough.